Editing the product lines of a note misbehaves in a few ways. If I change a line's lot or quantity and the sale check rejects it, the error appears but the line in the list keeps the rejected values anyway. After loading a note, clearing the product fields or typing a new product code, the screen can still think an earlier line is being edited, so saving overwrites that line instead of adding a new one. Removing a product/lot pair that isn't in the list crashes the page. Rejected edits should leave the list untouched, and removal of a missing item should not fail.

The page keeps the note's items as a list of Movimentacoes in Session["ProdNotaP"] and uses Session["IndAtual"] to remember which row is being edited. In the update branch the code takes the stored object by index, writes cmbLote.Text, the converted txtQuant.Text and txtObs.Text straight onto it, and only then calls ValidaVenda using the object's fields. Because the object is the same reference held in the session list, a failed validation returns early but the list already holds the rejected lot and quantity. The fix is to pass the screen values directly to ValidaVenda, together with Objeto.CodProduto and Objeto.Id, and assign them to the object only after the check passes. I could instead copy the object before mutating it, but the type may not support cloning and validating on raw inputs is simpler and keeps the existing in-place write-back.

The second issue is the stale edit index. Nothing resets IndAtual when a note is loaded into the screen, when the product fields are cleared, or when txtCodPro changes. So after selecting a row, any later save may take the update path with an old index and overwrite an unrelated row, or point past the end of a list that has since been replaced. Clearing IndAtual to null in those three places ties "editing a row" to actually having selected one. The clear in the code-change handler sits before the product lookup, so typing a code always starts a fresh entry. I still need to confirm the save handler treats a null IndAtual as "insert"; that seems to be the intent, but it deserves a look.

In the remove handler, List.Find returns null when no item matches product and lot, and the code then reads Objeto.Id, which throws. Guarding with Objeto != null before the Id > 0 check avoids the crash. What happens after that branch for a null object, for example a list removal call, still needs checking so it does not fail on null too.

Tests should cover: an edit rejected by ValidaVenda leaves lot, quantity and obs unchanged in the session list; an accepted edit updates them; after selecting a row and then changing the product code, clearing the fields, or reloading a note, saving adds a new item rather than replacing the old one; and removing a product/lot pair that is absent from the list does not throw.